After a row's parameters are renamed, either one at a time or through the bulk rename from a list of names, looking them up by name still finds the old names, or finds nothing. Reading or writing a value by column position can also hit the wrong parameter. Lookups by name and by position need to match the current parameter names so that rows stay consistent after renaming.

This row keeps three views of its parameters: the ordered `_Params` list, the `_NamedParams` dictionary and `_AllParams`. The bulk rename loop sets `_Params[i].FieldName` directly, so neither map ever sees the new name. `RenameParam` does re-key `_NamedParams`, but its own comment admits that `_AllParams` keeps the old key. Anything that resolves a name through `_AllParams` therefore breaks after a rename. The integer indexer reads `_Params[columnIndex]`, but `_AllParams` looks like the collection that column positions should follow. Its `.Values[index]` access suggests a sorted, name-keyed list. It probably holds entries beyond `_Params`, so the two orderings can differ.

My plan is to make `RenameParam` the single rename path. It will remove the old key from both maps, change the name, and re-insert the wrapper under the new name in both. The bulk loop will call it instead of assigning the field. I will point the integer indexer at `_AllParams.Values`. I still need to check that whatever builds column indices uses the same ordering, because with a sorted map a rename can move a parameter's position. If two parameters are renamed to the same name, the later one silently replaces the earlier one. Tests should cover this: after a single rename and after a bulk rename, the new name resolves through both maps and the old name is gone. Reading and writing by index should reach the same wrapper as the name-based indexer.